The upload helper in this service stores the result of `ires.StartftpUpload` in a local variable called `taskinfo` and then just returns it. That temporary adds clutter without adding meaning. Tidy the method so it returns the task info directly, with callers seeing exactly the same result as today.

At the end of the method, after `taskInf` gets its `Key` (the relative URL with leading slashes trimmed), `Bucket` and `TransTp`, the code calls `ires.StartftpUpload` with that object, the relative URL, local file, title, handler, data, process handler and a null final argument. It puts the `ResourceFileTaskInf` result into `taskinfo` and returns it on the next line. Nothing reads or changes the variable in between, so it serves no purpose.

I will return the call expression directly and keep the arguments exactly as they are. The returned object, any exceptions, and the timing of the call stay the same. This is only a readability cleanup, so no new test is needed beyond existing coverage that the upload still returns the task info from `StartftpUpload`. No other files change alongside this one, and this cleanup does not depend on any.